BigDecimal cannot read back its own "N" output. A value such as "1,234.50", with commas between thousands, does not come back as the number it was written from, so formatted results cannot be fed into another calculation. A null format string is also a problem: the other absent inputs, a null or empty number, quietly give null, but a null format does not. Both should be fixed so that N-formatted text parses to the same value as its plain form, and a null format gives null from formatting and from every arithmetic operation.

ParseStringIntoIntegerExponent trims the input and then looks for an 'e' or 'E' to split off the exponent. Nothing in that path handles a comma. The N format, by the class's own summary, writes ',' between thousands. So text produced by FormatBigDecimal with "N" is not in a form the parser accepts as a plain number, and it probably fails or misreads in the digit handling that follows. The round trip through text is the class's whole model, since numbers travel as strings. That makes this a real gap rather than a corner case.

The narrowest fix is to drop commas right after trimming, before the exponent split. The class works only in the invariant sense, with '.' as the decimal point and ',' only as a group separator. Under that sense, removing every comma cannot change the value of well-formed N output. I considered checking that the commas sit at every third digit, but the class never validates its input that strictly anywhere else, and a stray comma is not worth a new failure path. The consequence is that text like "1,2" reads as twelve. That is consistent with invariant formatting, and I will state it in the comment so nobody expects a decimal comma to work.

For the null format, FormatBigDecimal, Multiply, Divide and the private Sum all guard only the number strings. A null format then reaches Digits or the formatting code, which probably throws instead of returning the null the summary promises for missing input. I am adding format == null to each existing guard rather than picking a default format. A default would invent precision the caller never asked for. Null in, null out is already the contract for the numbers, and the summary will say so for the format as well. An empty format is a different case: it is not null and goes through as before, so I am leaving it alone.

While I am in here, I am renaming the private Length(BigInteger) helper to DigitCount. It returns the count of decimal digits of the absolute value, not a string length. Length-named helpers on text exist elsewhere in the project, so a reader can easily take one for the other. The body does not change, and neither do the call sites in Divide's extra-digit calculation or the power and rounding-overflow checks of the scientific formatter, so the arithmetic results stay the same. It is private, so nothing outside the class should depend on the old name. Still, I will check that no other part of the partial class BigDecimal calls Length, so the rename leaves no broken reference.

Sum is shared by add and subtract, so its one guard covers both. The checks are ordered so the cheap null tests run before any parsing. Text without digits such as "NaN" still comes back as it is, and only after the new null check.

Tests should pin down four things. First, that "1,234.5" and "1234.5" parse to the same digits and exponent. Second, that the output of FormatBigDecimal with "N" and with "N4" on a large value, fed back into Multiply by 1, gives the original value. Third, that commas with an exponent, like "1,500E+3", still parse. Fourth, that a null format returns null from FormatBigDecimal, Multiply, Divide, addition and subtraction, while a null or empty number still returns null as before. A Divide case whose digit counts differ a lot would confirm that the renamed helper leaves the extra-digit sizing unchanged.